Formatting an NCM code breaks on formatted input. A value like "8471.30", with punctuation and fewer than 8 digits, throws instead of returning a dotted code. Short or punctuated codes should be zero-filled to 8 digits and formatted as "NNNN.NN.NN" without crashing.

Today the method pads the raw string to 8 characters with '0' and only then runs FiltrarApenasNumeros. The padding counts the dots and other punctuation as characters. For "8471.30" that gives "8471.300", and after filtering only "8471300" is left, seven digits. Substring(6, 2) then runs past the end and throws. Any input whose punctuation fills the 8-character budget fails the same way, so the null guard returning "9999.99.99" is not enough.

The fix is to flip the order: filter first, then PadRight(8, '0'), then take the three substrings. After filtering, padding always gives at least 8 digits. I keep the three expressions the way they are rather than pulling the result into a local, so the edit stays small. Inputs longer than 8 digits are still cut to the first 8, as before, and an empty or all-punctuation string becomes "0000.00.00". Tests should check "8471.30" → "8471.30.00", an unformatted "847130" giving the same result, a full formatted code staying as it is, and null → "9999.99.99".